ContractDetailViewControllerGenerated is spread across several partial files that do not agree on what it derives from. Some name different CommunityControllerBase types and some are not marked partial, so the project will not build. All parts should agree on one controller base.

In this file the class derives from MVC.CommunityControllerBase<D.ContractDetailViewModel>, going through a namespace alias. Another part names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, and others use the bare CommunityControllerBase, which resolves according to each file's usings. C# requires every partial declaration that names a base class to name the same one. Two declarations also lack the partial modifier. I will write the base out as AlneDex.Mvc.Community.CommunityControllerBase in this file and in the part that names the Tendering one. A fully qualified name does not depend on aliases or usings that differ from file to file. The CommunityAuth alias probably has no users, so I drop it. I keep the other aliases, because other lines in this file may still rely on them.

The other parts need the partial modifier. They also need their duplicated element field declarations and dead usings removed. Two things still need a look. First, whether the bare CommunityControllerBase in the remaining parts resolves to the same type. Second, whether D.ContractDetailViewModel is the same type as AlneDex.Mvc.Community.Tendering.Models.ContractDetailViewModel. A test should check that the project builds. Through reflection, it should also check that the controller's base type is AlneDex.Mvc.Community.CommunityControllerBase of that view model.